Test code that needs to touch the database directly, to seed rows or read back what a service wrote, has no single place to do it. The stock scenario and the purchases-and-sales scenario each carry their own copy of the helper that opens a sessionless unit of work on the test database and finalizes it afterwards. Two other test classes keep private versions that also wrap the work in a committed transaction, and tests elsewhere borrow whichever scenario's copy is handy. I want one shared way, on the host fixture, so the copies stop drifting apart.

Right now CenarioDeEstoques and CenarioDeComprasEVendas each declare a public static NoBanco<T>(Func<T>). Both call WorkingUnit.InitWithoutSession(HostFixture.Banco), run the work, and call WorkingUnit.FinalizeWork() in a finally block. Neither opens a transaction, so callers that write start and commit their own, as the company, supplier, account, group, cost centre, location and item builders here do. Two other test classes have a private NoBanco<T>(Func<AppDataContext, T>). It starts a transaction, passes WorkingUnit.GetDb() to the work, commits, and finalizes.

The coupling shows up in odd places. Stock tests call CenarioDeEstoques.NoBanco to look up a transfer's IdOrigem or an adjustment's Id in MovimentoDeEstoque. A company helper in another class goes through CenarioDeComprasEVendas.NoBanco, and a storage-location test goes through CenarioDeEstoques.NoBanco. None of these really depend on the scenario. They only need the database, and HostFixture.Banco already belongs to the fixture. So the helper should live on HostFixture.

I plan two shapes there, because the call sites want two different things. HostFixture.NoBanco(Func<T>) keeps the current scenario behaviour: a sessionless unit of work, finalized in finally, with the caller in charge of the transaction. HostFixture.NoBancoComTransacao(Func<AppDataContext, T>) keeps the private variant's behaviour: it hands over the data context and commits around the work.

I could fold both into one method that always commits, but that would nest a transaction inside every builder that already calls StartTransaction and CommitTransaction. Those nested-transaction semantics would need a look before I relied on them. Keeping two methods means each caller's behaviour stays as it is, and only the place the helper lives changes.

Every call site moves across as is. Unqualified calls inside the scenarios become HostFixture.NoBanco, including AnoAgricola and the private builders. The cross-class CenarioDeX.NoBanco calls become HostFixture.NoBanco. The private database-context callers, such as NovoUsuario and ContaTransacoes, become HostFixture.NoBancoComTransacao. Then the four duplicate definitions go. In one financial test I am also replacing the inline bank-plus-current-account setup with host.NovaContaCorrente(empresa.Id), which presumably lives on the fixture too. I need to check its defaults match what the test relied on: the account type, the ATIVA situation, and ADMIN (id 1) among the authorized users. Any remaining callers in files I have not touched yet should be found with a search for NoBanco, because removing the scenario methods breaks them at compile time.

There is one edge case to watch. Both helpers must call FinalizeWork even when the work throws. Otherwise a failed lookup, such as First() on an empty sequence, leaves the thread's unit of work open and poisons the next test on that thread. The transactional helper should also not commit when the work throws, which the old private version already handled by letting the exception skip CommitTransaction.

No new behaviour should need new tests. The existing suites pin down the behaviour: the stock transfer and adjustment read-backs, the storage-location deletion that leaves no PermissaoDeLocalDeArmazenagem rows, the NF-e import that reads units, and the transaction-count checks in the authentication tests. If they all pass after the move, the shared helpers behave as the copies did. A failure in a test that depends on committed data, such as a count of TransacaoRealizada, would point at the transactional variant.